The wheel scripts (FrontWheel and BackWheel) shrink their transform with throwaway temporaries and an explicit bool cast. The code reads clumsily and is harder to maintain. It should be tidied to read naturally while scaling and repositioning exactly as it does now.

When a collider is present, FrontWheel scales the x and then the y of localScale by 0.825. Each time it stores the product in a temporary, copies localScale, assigns the temporary, and writes the copy back. In Update it checks `(bool)llanta` before zeroing llanta's localPosition. The temporaries num and num2 add nothing, and the cast is redundant because Unity objects already convert to bool implicitly. I'll compute the product straight into the copied vector and drop the cast. Order matters for equivalence. The y product must still read transform.localScale after the x write-back, which it does here, as it did before. BackWheel has the same scaling block and gets the same treatment. In FlatTireControl I'm also renaming locals (localRotation2, and a local named transform that shadows the component property) for clarity.

A test should pin down that after initialization both x and y of localScale are the original values times 0.825, and that z is left alone. It should also check that Update still zeroes llanta's localPosition when llanta is assigned and does nothing when it is null.